The refused-licence test only checks the main camera. The deputy camera can also be selected, but nothing confirms that it reports the unauthorized error code when the licence is refused. Both cameras should be covered so a regression on the deputy side is caught.

Today RefusedLicenceLeavesTheCameraUnauthorized does four things. It picks the single device of type Main from CaptureHelper.GetDeviceCollection() and selects it with SetCurrentDevice. It then asserts that IsCameraLicense is false and that Maincode equals SDK_Result_LackAuthorized. DeputyCode is never looked at, so the deputy path could report something other than LackAuthorized and the test would still pass. I want the test to select the deputy as well, through SetCurrentDeputyDevice, and to assert that DeputyCode is also SDK_Result_LackAuthorized.

Rather than calling GetDeviceCollection a second time, I'll fetch the collection once into a local and pick both devices from it. That way both selections come from the same snapshot. Using Single for the deputy means the test fails outright unless the device collection contains exactly one Deputy device, which is the setup the test should demand anyway. I keep the existing IsCameraLicense and Maincode assertions. The test then checks that selecting both cameras leaves each code at LackAuthorized.